Two obstacle-generation bugs need fixing. When an object such as a cave crystal cannot find a spot that keeps the minimum distance, it stays visible where it was. Cleaning a section also hides coins that the pool has since given to another section.

When the third generation check sets breakingMinimalDistance, the loop returns early. The object it already took stays active at its old position. A reused cave section therefore keeps a stray crystal that the track neither spaces from nor hides. Deactivating newObject before that return fixes it.

The coin problem is in the clean-up, probably CleanGeneration. It hides every entry in coinsList, and the list is never cleared. A coin collected on this section goes back to the pool and can be placed on another section. Cleaning this section again then switches that coin off there. I could remove coins from the list when they are collected, but that touches collection code elsewhere. It is simpler to hide only coins whose parent is still this transform, then start a fresh list so it does not keep growing. A test should move a collected coin to another section, clean the first section, and check that the coin stays active.